Validation controllers disagree on what `FailedValidationType` means. The ERTS controller tags rule exceptions as `Client`, and other code uses `Delete`, `ErrorMessage` and `PreventsSubmission` for the same idea. We want one consistent set of severities so callers can reliably filter failures. ERTS callers should also be able to ask for all results without naming a type.

The ERTS validation controller's `Validate` currently requires a `FailedValidationType` on every call. When a rule throws, it records the failure with `ErrorType = FailedValidationType.Client`. Across the business object model, the same enum is used with a sprawl of overlapping members: `Delete`, `ErrorMessage`, `PreventsSubmission`, `ExceptionWhileValidating`, `WorkflowWarning`, `Undefined`. So "blocking error" is spelled differently depending on which controller produced it. I'm collapsing these onto a small set: `None`, `Error`, `Alert` and `Exception`. In ERTS, the rule-exception result becomes `Error`, and `failedValidationType` defaults to `None`, matching how the shipment controller treats `None` as "run everything".

Renaming enum members breaks every reference, so the shipment, consolidation and country code and their callers move together. Other users of the old member names probably exist and still need a look. A test should check two things: calling ERTS `Validate` without a type behaves like passing `None`, and a throwing rule yields a result typed `Error`.